The wellbeing data test only proves that FIT packets already sitting in the repository turn into activity minutes, social scores and the CSV export. It writes ready-made packets straight into `IFitbitPackageRepository`, so the path that matters in the field is never exercised: reading FIT packets from a connected hearing aid over BLE and storing them. A regression there would go unnoticed.

The test should instead start from packets delivered by a connected left hearing aid and confirm they end up as stored packets, wellbeing data and the CSV archive. The aid's packets carry no movement information, so the expectations must match what it actually reports.

Today `StoredFitPacketsBecomeActivityMinutesSocialScoresAndCsv` builds a default `ComponentsHost`. It creates four packet groups with `ComponentsHost.Packet`, spaced 15 minutes apart from 8 o'clock, and saves them with `SaveAll`. It then asserts:
- 15 minutes of `ModerateMovement` and 60 minutes of `Wearing` for today;
- a `Social` level of 1;
- a `ModerateMovement` line containing `00:15:00` in ActualActivities.csv;
- 61 lines in FitbitPackages.csv.

None of the device interaction code runs. The fetch timer, the FIT data service, the BLE wrapper and the HI command queue are all skipped.

I want the packets to come from a simulated left hearing aid instead. The aid is connected and selected in the BLE wrapper, and it answers FIT frame requests with frames of the packets it was given.

I'll describe each packet in the aid's own byte format with a small helper. The format is 93 bytes:
- 15 six-byte minute records (classification bytes, then max and mean level in half dB);
- the operation time starting at byte 90.

Every record is identical. The helper's comment states what the record means: speech in quiet 7, speech in noise 9, own voice 2, mean 51 dB, max 70 dB. Only the operation time varies, and I'll give the four packets 4, 5, 6 and 7. The FIT data service keeps the previous operation time and fetch time for the next packet, so I probably need distinct, increasing values for each packet to be taken as new.

I could keep seeding the repository and add a separate device test. But the point is a single end-to-end path from aid to CSV, so I'll replace the test.

The host needs the real wiring:
- the aid's `BleWrapper`;
- `ILifecycleManager` as `LifecycleManager` and `IBleConnectionService` as `BleConnectionService`;
- an `IHiCommandQueue` built from a `HiCommandExecutionManager` and a `HiChannelManager`;
- the device interaction `Startup.ConfigureServices` on the collection, and `Startup.Configure` on the built provider.

This assumes `ComponentsHost` can take a service-configuration callback and exposes `Provider`. If it can't yet, that has to change too. The new usings may also bring in something called `Environment`, so I'll alias `Environment` to `System.Environment` to keep the existing archive code compiling.

Fetching is asynchronous, so I need a deterministic wait. I'll subscribe to `NewFitbitPackageReceived` and complete a `TaskCompletionSource` once `GetAll(TimeZoneInfo.Local)` returns 60 entries, which is four packets of 15 minutes. Then I call `Initialize()` on `IFitbitDataService` and report `HearingSystemCommunicationState.Idle` to `IFitbitFetchTimer` to trigger a fetch. The wait is capped at 20 seconds, so a broken pipeline fails the test instead of hanging it.

The handler counts on every event, not just once, because packets arrive one after another. `TrySetResult` tolerates repeated completion.

The aid reports no movement, so the `ModerateMovement` assertions no longer hold and I'll drop them. What stays pinned:
- 60 minutes of `Wearing` today;
- `Social` level 1, which the speech and own-voice values should still produce;
- FitbitPackages.csv with 61 lines, which is 60 rows plus a header.

The CSV check moves to the `Today,Wearing` line, which must contain `01:00:00`. This shows the hour of device-read data reaches the export in the same form as the computed wellbeing data.